The exam runner's driver commands and SignalR disconnect do not line up with what the rest of the console now expects. Resume requests send the wrong body shape and build a URL with an extra slash. Disconnect stops a hub this class doesn't own. Other code also looks for status names (all-uploads-complete, fatal-error-notified) that the enum lacks. Exams should pause, resume and disconnect reliably.

Right now DisconnectSignalR calls Stop on a local `hub`. The connection really lives on TELBEZOApplicationSettings.Instance.SignalRClient, so I'll stop that one instead. SendDriverCommand joins DriverURL, a "/", the command and "Exam". DriverURL probably already ends in a slash, so the joined path gets a doubled separator. I'll drop the literal slash. Before that, I need to confirm that DriverURL is always configured with a trailing slash, or pausing will fail the other way. For RESUME the body is currently a flat `Seconds` value. The driver side expects a `ResultObj` wrapper holding `TimeinSeconds`, so I'll send that shape. The other commands keep their existing else branch.

The status enum needs `AllClientUploadsComplete` and `FatalErrorNotified`. I'll add them as aliases of Complete (106) and FatalError (400) rather than new codes. Values that are persisted or sent to the platform stay numerically unchanged that way. One thing to watch is that ToString and switch statements on aliased values resolve to one name, so any code that branches on both names needs a check. Tests should pin the exact resume URL and JSON body, and check that the aliases equal their base values.